Every method that adds a document to the project repeats the same setup. Prj4_AddTrack, Prj4_AddScreenshot, Prj4_AddCad and Prj4_AddSheetPDF each build a new document row with its uuid, type, name and current-revision id. Tracks and screenshots also repeat the locked insert of the row together with its PATH content. That copying invites drift between the methods. This should be shared so that all document kinds are created and stored the same way, with the same behaviour as today.

Prj4_AddTrack builds a db.Document by hand. It gives the row a fresh "N"-format Guid as uuid, type TRACK and the title, and sets created_project_revision_id to 0 when there is no currentProjectRev. Then, inside lock (db4), it inserts the row and a DocumentContent of type PATH, sub type TRACK, whose location is the serialized ItemsLocation of the three files. The screenshot method does the same with sub type IMAGE. The CAD and PDF sheet methods repeat only the row construction and insert the row themselves.

I'll add two private helpers next to the document code. One builds the row from a type and a title. The other stores a row plus its PATH content for a given sub type and file list, under the same lock. A single helper that also inserts would not suit Cad and Sheet, because they insert the row alone and then do other work. So I'm keeping creation and storage apart. The content must still be inserted after the row, since it reads row.id, and both inserts must stay in one lock. A test should add a track with and without a sound file. It should check that the content row points at the document, keeps its revision id and has sub type TRACK, and that the empty ItemLocation slot for a missing sound is kept.